This weather station form no longer lines up with the firmware-versioning checks the rest of the project uses, and it still pulls in namespaces it does not need. Deciding whether to exchange the float rain/ET boxes and MaxET should rely on the capabilities the versioning layer currently defines and on its present yes/no answer, so the form compiles with the other station screens. Behaviour should stay the same: these fields are sent and shown only when the connected firmware supports them, and hidden and left out otherwise.

Right now the form takes dFirmwareVersion and asks Versioning.getVType about two discriminators, etConversionAndOneDayDailyET_AndRainUI and variableAPI_Latitude_SizeDailyET, and compares each answer to VType.present. A match on the first sets useSevenDayVectorRainProduction, which drives IncludeInComm on the float boxes such as fdiTextETTodayFloat and fdiTextBoxMaxETFloat. A match on the second sets useVariableAPI_Latitude_Size, which decides whether MaxET goes into the exchange. The Versioning API appears to have moved on to capability names (supportsMonthlyAndEnhancedETs, HasMaxET) and a VType.YES answer, so this code probably no longer matches what the versioning layer offers. That still needs checking against the enum definitions.

I am keeping the structure as it is: a local bool set from one getVType call and then copied onto IncludeInComm. I am only pointing each check at the capability that matches what it controls. The float rain/ET boxes map to the enhanced-ET capability, and the MaxET gate maps to HasMaxET. I could compare the result against "not absent" instead of YES, but an equality test on YES keeps the rule that unknown or older firmware leaves the fields out. While I am here I am dropping the using directives this file appears not to need (ProgramEvents, the SmartUI grid converters, DataBeansForm, SplashScreen, UIStyles). I will confirm the build still resolves every type after removing them.

A test should fix the firmware boundaries. A version below each capability's threshold must give IncludeInComm false on the float boxes and on MaxET. A version at or above it must give true. The two flags have to vary independently of each other.